Blocks that come from a pool do not behave the same the second time they are spawned: each touch used up the designer's removeAfterTouches value, so a reused block no longer counts touches from scratch. The timed despawn on spawn also fires in cases where it should not. Reused blocks should behave like fresh ones, and only removable blocks with a positive lifespan should despawn on a timer.

Right now the trigger handler decrements removeAfterTouches itself and removes the block once it reaches zero or below. That field is the configured value, so once a pooled block has been removed, the next OnSpawned sees removeAfterTouches at zero or less and does not mark it removable. I'll keep the configured value untouched and count touches in a separate private field, touchCount. It is reset to zero in OnSpawned, and removal happens when touchCount reaches removeAfterTouches. Resetting isRemovable is not enough, because the threshold itself has already been eaten.

In OnSpawned, the final else branch starts TimedDespawn with no condition. I'll limit it to when isRemovable is set and lifespan is greater than zero. A block with no touch limit, or with a zero lifespan, then stays out. The branch before it, which also starts TimedDespawn, I leave as it is. For tests, the lifespan test becomes a theory over removeAfterTouches and lifespan: with 1 and 1 the block despawns just after one second, and with either value at 0 it stays active. The pooled removal test also reactivates the block, sends OnSpawned and a second touch, then asserts on its active state.